The MFM log file-prefix code is noisier than it needs to be. The CH_DM branch passes an index argument to string.Format even though the template has no placeholder for it, and the numbered branch calls ToString() redundantly. The goal is readable code whose generated file names stay exactly the same.

In the loop that builds the MFM log headers, the CH_DM branch sets m_mfmLog[i].PrefixFileName with string.Format("MFM_DATA_CH_DM", i.ToString()). The template has no {0}, so the argument is ignored and the result is the literal string. That reads like a forgotten placeholder, which could prompt someone to "fix" it and change the file name. I'll assign the literal directly. In the numbered branch, string.Format already formats an int argument, so the i.ToString() is redundant. Passing i directly still produces "MFM_DATA_CH_" plus the index.

This is purely cosmetic, so any test should confirm the prefixes are unchanged for both the DM channel and the numbered channels. The same cleanup goes to nearby code: a stray double semicolon and redundant parentheses in the MFM_CH prefix, and unneeded double casts in Average and AverageOver. Those casts are probably redundant because m_dSumPercent is likely already a double. That is worth a quick check so the division semantics don't shift.